Several test classes each repeat the same few lines to create a window and show it before exercising it: main window tests, options tests, and the unhealthy-drive tests. Opening a program window in a test should be one shared, uniform step so the classes stay consistent and new tests don't copy boilerplate.

Right now the main window tests have a private OpenMain that news up a RadFormMain, calls Show and returns it. The options tests have an identical OpenOptions for RadFormOption. The unhealthy-drive tests inline the same two lines, once as `new RadFormMain().Show()`. Showing is what triggers each form's loading, so every test depends on this step, yet it is written three different ways. The test classes derive from InFolder, which already holds the shared dialog helper WhenShown<T>. A generic helper there, constrained to Form with a parameterless constructor, covers every case. I prefer that over keeping a per-class helper or adding a main-window-only one.

Then I drop OpenMain and OpenOptions and switch every call site to the generic helper, including the one that discards the result. Behaviour should be unchanged: construct, Show, return. So the existing assertions are the check. The poll-time test still expects timerPoll.Interval to be 5 * 60 * 1000 and the timer to be enabled. The options test still reopens the form and expects "Hours" to have persisted.